The recruitment data-access classes repeat the same wrapper in nearly every insert, update and delete method: run the command, store the result in a throwaway local such as intStatus, leave a blank line, then return that local. The candidate data class does this in over a dozen places and in one scalar lookup, and sibling classes in the same namespace do it too. The clutter makes these methods longer and harder to scan. Callers must keep getting exactly the same values and exceptions as today.

In the candidate data class, each write method builds its SQL, creates a DbCommand through GetSqlStringCommand, binds values with AddParameter, and then assigns db.ExecuteNonQuery(command) to a local before returning it. The local is usually intStatus typed as int. One method types it as Int32, and one has two blank lines before the return. The scalar lookup near the end assigns Convert.ToString(db.ExecuteScalar(CommandType.Text, sql)) to a string named val and returns that. None of these locals is read again, logged, checked or changed between assignment and return. They are dead weight.

The need is readability, not a defect. With a dozen near-identical methods, each three-line tail buries the one line that matters. Returning the call's result directly makes each method end on the statement that does the work. The same pattern turns up in sibling classes in this namespace: the assessment, request detail, request, job offer, scheduling and question data classes. I want the whole layer to read the same way, so those get the identical treatment rather than leaving half the namespace in the old style.

I considered going further. One option is a shared helper that takes the database and command and returns the count, which the repetition seems to invite. But the classes call different overloads. Some pass a prepared DbCommand with bound parameters, while others pass CommandType.Text and a raw string. They also name their database variables differently. A helper would have to straddle both forms and would add a new shared member for no behavioural gain. Inlining the return is the smallest edit that removes the noise, and it leaves each method self-contained. I am deliberately not touching how the SQL is built or how parameters are bound. That is a separate concern, and mixing it in would make this harder to review.

Equivalence needs a moment's thought at the edges. Int32 and int are the same type, so the method that declared Int32 returns exactly what it did before. ExecuteNonQuery returns an int, which matches each method's declared int return, so no conversion appears or disappears. In the scalar method, Convert.ToString still wraps the ExecuteScalar result. A null result still comes back as whatever Convert.ToString yields for null, exactly as now. If ExecuteNonQuery or ExecuteScalar throws, the exception leaves the method at the same point as before, because nothing ran between the assignment and the return. The only practical loss is a named local to put a breakpoint on, and the debugger can show the return value anyway.

Nothing else should need to change. Method signatures, parameter order and command text all stay as they are, so callers are unaffected. I should still build the whole solution afterwards. That confirms no stray reference to a removed local survives, for example in a method body I edit by hand in one of the sibling classes.

A test for this work should pin down behaviour that must not move. A write against a known row should return the affected row count, and a write against a missing candidate ID should return zero. The scalar lookup should return the string form of the stored value, and it should return the Convert.ToString result when there is no row. Where integration tests already exist for these data classes, running them unchanged is the main check. Where they do not, one write and one scalar case are probably enough, given that the edit is mechanical.